The image-processing code names its out parameters as if they were file paths (desPath, outPicPath, procFinishFilePath), but they actually carry lists of native image handles. That misleads anyone wiring up or reviewing the crop and processing pipeline, especially around who owns and releases those handles. Rename them to say what they hold, and tidy small leftovers such as a throwaway wrapper object and a redundant temporary, with no change in behaviour.

Right now CroppingMulti in the ICmImageService implementation fills an out List<IntPtr> named desPath. It builds an MRectR only to read its Points back, from CmImageHelper.ConvertInts2MPoints over points[0..7]. It then passes them to CmImageSDKHelper.mcvKeystoneCorrection and adds the single corrected image to the list. The name says "path", but the list holds image pointers. The MRectR adds nothing. I'll call the parameter cutImage, which matches ImageCutting's out parameter right below it. I'll also keep the corners in a local instead of the rectangle. SetWatermark stores mcvWaterMark2's result in a temporary only to return it, so it can return the call directly.

The interface declaration of CroppingMulti needs the same rename. While I'm in that interface, the BookAdjust summary has two overlapping sentences about isLeft, and I'll merge them into one. The processing base class has the same naming problem: Process(out procFinishFilePath), the local outPicPath, and the abstract Cut(out outPicPath) become processedImages, cutPics and outImage. Subclasses that override Cut probably need a look so their names line up with the new one. Behaviour must stay exactly the same. The missing length check on points still throws IndexOutOfRangeException for short arrays, as the doc says. Each call still yields one corrected image. Existing tests should pass unchanged. A check that CroppingMulti returns one handle for eight valid coordinates is enough to pin this down.